When the fiscal integration runs and something throws partway through (while fetching DFe tables, for example), the database connection is left open. Close only happens on the success path, so each error leaks a connection until something else cleans it up. The connection should be closed on failure too, and the close result should be reported along with the existing 9999 error message.

Both execute paths in this class open `varclsDatabase`, do their work, and then call `funcCloseAsync` at the end of the try block, adding its result to `varclsReturnFunc`. The comment in the second method says it plainly: close is only reached on success, and an exception skips it and becomes message 9999. So any failure during `funcGetDFeTableAsync` or earlier leaves the connection open. I could move the close into the `finally`, but each method already calls close inside the try and adds its messages there. Moving it would mean restructuring both methods and making sure close never runs twice. The smaller fix is to call `funcCloseAsync` in each catch before the 9999 message is built. That keeps the success path exactly as it is. I also update the comment so it matches the new behaviour.

Edge cases: `varclsDatabase` may still be null if the exception happens before it is created, so I guard the call. If the exception came from the success-path close itself, this calls close a second time, which should be harmless, but I still need to check that `funcCloseAsync` tolerates being called on an already-closed connection. A close that throws inside the catch would escape, which is another point to check. A test should force an exception mid-run and assert that close was called once, that its messages come back in the result, and that the 9999 message is still added.